The stylesheet editing form is rendered with both its id and its name set to "StylesheetForm". AngularJS publishes a named form on the scope under its name, so the view's script, which expects the form under the camel-cased key, probably cannot find it, and validation or state checks on the form do not work. The form's name should be "stylesheetForm", and its id should stay "StylesheetForm".

The compiled view defines two static TagHelperAttribute instances for the same form element. `__tagHelperAttribute_0` sets id to "StylesheetForm" and `__tagHelperAttribute_1` sets name to the same string. AngularJS uses the form's name attribute as the key when it places the FormController on the scope. Whatever reads that form, probably a controller or an expression elsewhere, likely expects the lower-camel "stylesheetForm", so the lookup fails. I still need to check which casing the scripts actually use. I only change the name value. The id may be used by CSS, by DOM queries or by other markup, so I leave it as "StylesheetForm". Changing both would be simpler but could break those id consumers. The summary comment currently says the form gets id and name with the same value, which will no longer be true. I will reword it to say that the name is the scope key AngularJS publishes the form under.

Before this goes in, I should search the project for other references to "StylesheetForm" as a name, for example a form lookup with bracket syntax or a test selector on the name attribute, and update any of them to the new casing. A test should render the view and assert that the form has id "StylesheetForm" and name "stylesheetForm". Ideally it also checks that the Angular scope exposes the form as `stylesheetForm`.